The Oracle provider no longer builds against the current shared data-provider APIs. Several calls assume older signatures: named arguments for the setting registrations, short argument lists when completing a session I/O scope, an old parameter name on the trace call, and a database message type member for non-error messages. The other providers are being brought in line with the same API revision. The Oracle provider should compile again and keep its behaviour: same setting names, defaults and accessors, same scope completion results, same trace output, and database messages that are errors only when compilation-error evidence exists.

The provider registers a set of settings: bulk-insert-timeout-sec, the two client identification flags, the self-tuning and statement-cache connection-string options, data-reader-fetch-size-bytes, ddl-lock-timeout-sec and return-null-on-ora-22288. Each registration passes `category: null` between the setting name and the description resource key, and `validationRegularExpression: null` after the description resource key, as named arguments. If the constructor's parameters no longer use those names, named arguments stop resolving even though the values are only nulls. I will pass them positionally, in the same positions, so the order of name, category, description and validation stays as it is. That way the code does not depend on whatever the parameters are called now. The defaults (300, 250, 5242880, 30, true, false) and the getter and setter pairs stay exactly as they are.

The session I/O scope around the two state-setting commands calls `Complete` in two ways. After a caught exception it passes a false flag, all messages and a message code (itgenora810 and itgenora811). On success it passes only true. `Complete` now probably takes more arguments, with no defaults for the trailing ones. The other providers in this revision also add explicit nulls to long constructor calls, which fits that reading. I will add one trailing null to the failure calls and three to the success calls. Nothing new is being reported in those slots, so null is the honest value. Before I settle this I still need to check the exact `Complete` signature, to confirm the added arguments are nullable and mean what I assume. Passing null for a required message code on success should be fine, since the success path had no code before either.

The warning trace in the exception handler passes `activeProvider: Name`. The parameter is now `providerName`, so I will rename the argument only. The message code itgenora869 and the Warning level stay unchanged.

The last break is the database message type. The handler builds a DatabaseMessage whose type is Error when compilation-error evidence was found and Informational otherwise. `DatabaseMessageType.Informational` no longer exists, so the non-error branch needs a member that still does. I will use `DatabaseMessageType.Notification`. The PostgreSQL provider in the same revision maps its non-failing notices to `Print`. I am deliberately not copying that: this is a general informational warning, not printed output. I should check the enum's documentation to make sure Notification is the intended category for it. The condition itself does not change: only non-null evidence produces Error.

I am not touching any other logic. The try/catch structure, the rethrow after completing the scope and the order of the state commands all stay. I am also not switching to optional parameters or adding local wrapper overloads to keep the old call shapes working. That would only hide the API revision inside this provider, when every other provider is being updated at its call sites.

There is little behaviour to test, because almost all of this is a compile fix. A test should pin down three things. The registered settings keep their names and default values. A failed state command still completes its scope with success false and the itgenora810 or itgenora811 code before rethrowing. A database message raised without compilation-error evidence is classified as Notification, and one with evidence is classified as Error.